In the controller that loads event preferences, the two static methods PopulateNSEEQEventPreferences and PopulateNSEFOEventPreferences name their DataTable parameter `_eventPreferencesDetailTable`. That leading underscore follows the field-naming style, so a reader can take the parameter for a class field. The parameter should have a normal camel-case name that says what it holds. Nothing else should change: the same flags get set, and failures are handled the same way as today.

Both PopulateNSEEQEventPreferences and PopulateNSEFOEventPreferences take a DataTable called `_eventPreferencesDetailTable`. Each one builds a single DataView from it, `_EventsPreferencsView`, and sets a new RowFilter on that view for each event, such as "MarketSegment = 'NSE EQ' and EventName='Order Error'". A flag changes only when a row with its PreferenceKey is present. The underscore prefix makes the parameter read like a field, and the "Detail" part adds nothing, so I'll rename it to `eventPreferencesTable` in both methods.

The rename is local to each method. Call sites pass the argument by position, so they don't change, unless a caller uses a named argument. I'll search the project for that before I commit. In the shown part of each method, the parameter is read only once, when the DataView is created, but I'll check the rest of each method body for other uses. I'm leaving the view variable `_EventsPreferencsView` alone for now, even though it has the same underscore style and a misspelling. Renaming it would touch every filter block in both methods and make this small cleanup much larger. The row filters, the try/catch that logs and doesn't rethrow, and the partial-update behaviour after a failure all stay as they are.

No behaviour changes, so no new test is needed. A build confirms that every reference resolves. If existing tests cover these methods, they should still pass, and they should still show that an absent key leaves a flag unchanged.